The cursor-position options used when focusing a cell in a DataGrid have names that read awkwardly and probably do not match the rest of the helper's vocabulary. They should be renamed consistently, and every caller, including the handler that adds an additional app file row, should keep working the same way.

After a new row is added, this handler scrolls to the last item in dgAddnlAppFiles, column 1. It then calls DgTools.FocusCellByIndex with CellCursorPositions.AtStart, so the caret lands at the start of that cell, as the comment above it says. The enum member lives in DgTools, which is not in this file. I am renaming its members so that AtStart becomes Begin, probably with matching names for the other positions. That breaks every reference to the old names, so this call site has to move to Begin. The row index, column index and final true argument stay as they are.

I could keep AtStart as an obsolete alias, but that only delays the rename. It is better to update callers now, and the compiler will flag any I miss. Once the rename is done I still need to search the project for other uses of the old member names. A test should pin down that a newly added row gets focus in column 1 with the caret at position zero.